Promotion evaluation on a sale gives wrong results in three ways. Lines matched while checking one promotion carry over into the next, so later promotions qualify or apply to the wrong lines. Product-gift prizes that carry an amount are also subtracted as if they were money discounts. And a failed service call for the gift product breaks the flow. Each promotion should be judged only on its own matches, only money prizes should reduce the discount, and a failed lookup should be handled without breaking.

The loop over Promociones fills PromoCumple and PromoCumpleAux as it tests each promotion's conditions, but nothing empties them between iterations. Whatever an earlier promotion matched is still there when the next one is tested. I'll clear both at the top of each iteration, before the Condiciones check, so even a promotion with no conditions starts empty. That is simpler than clearing after each use, and it keeps working if a new exit is added mid-iteration. In the prize loop, any prize with Monto > 0 is subtracted from the discount if the field still covers it. A product prize can also carry a Monto, so I'll require IdProducto <= 0 as well, which treats only non-product prizes as money.

In the completed handler for ObtenerProductosOrdenesDetalleListas, reading e.Result when the call failed probably throws. Checking e.Error == null first makes it skip quietly. Tests should cover: two promotions evaluated in sequence, a product gift with a nonzero Monto leaving the discount unchanged, and a failed service call.